The helpers in StringUtils can only be called in the long form, such as StringUtils.Match(name, pattern, true) or StringUtils.ConvertRatingToString(rating). Calling code would read better if it could call them on the value itself, like name.Match(pattern, true), strTime.GetFromSmallTimeFormat(), rating.ConvertRatingToString() and seconds.GetSmallTimeFormat() on an int. Existing calls through the class name must keep working.

Today StringUtils is a plain class, but it only holds static path, time and formatting helpers. C# allows extension methods only in a non-generic static class, so I first make the class static. Then I add "this" to the first parameter of GetFromSmallTimeFormat, Match and ConvertRatingToString. Their bodies stay as they are. Calls through the class name still compile after this. One thing I still need to check: nothing in the project may create or inherit from StringUtils, because a static class allows neither. Other code that calls StringUtils helpers through the class name, such as TerminateString, should not be affected.

GetSmallTimeFormat needs more care. Its existing version takes a long. Extension lookup does not apply the implicit int-to-long conversion to the receiver, so an int value would not find it. I add an int overload that forwards to the long one. The explicit (long) cast matters: without it the call would bind back to the int overload and recurse forever. Existing static calls that pass an int will now bind to this overload, but the result is unchanged. Tests should check that an int gives the same text as the same value as a long, that "1:02:03".GetFromSmallTimeFormat() gives 3723, that the Match extension form honours bCaseInsensitive, and that 3.ConvertRatingToString() gives the same string as the static call.